The span search code repeats itself. Two places build the same "contains" LIKE pattern, escaping backslash, percent and underscore inline. Two paged span lookups, the general search and the terminology listing, each spell out the same SELECT with status join, conditions and LIMIT, then read the spans' translation units with the same failure handling. That makes it easy for one copy to drift, for example in how wildcards are escaped or how failures are reported. Each of these should be written once and shared, with search results, paging and error returns kept exactly as they are.

Today the multi-text span search loops over the non-empty search texts. For each it adds a "span LIKE @searchN" condition and a parameter whose value is the text wrapped in percent signs. Backslashes are doubled first, then percent and underscore get a backslash. The single-text search of distinct span texts builds the very same string inline. Both the general paged search and the terminology page then call ReadSpans with a hand-built query string. That string is the status join from StatusCommandsShared.GetStatusJoin, then GetConditions for the excluded statuses and the collected conditions, then ORDER BY span LIMIT offset, count. Each caller follows it with ReadTranslationIdsOfSpans and treats a negative count or a false result as failure.

Nothing is broken. The problem is that the same logic lives in several places. The escape order is the delicate part: backslash has to be doubled before the other two are escaped, or the added escapes get doubled too. A fix to one copy could easily miss the other. The paging query is long and identical in both callers, so a change to it, or to how a failed translation read is handled, would have to be made twice.

For the pattern I will use a small static helper that takes the raw search text and returns the contains pattern, keeping the current replace order exactly. Both the LIKE condition in the multi-text search and the distinct-text search will call it. I will not try a different escape scheme or an ESCAPE clause. The current backslash escaping is what the existing queries rely on, and this task is about structure only.

For the paging I will turn ReadSpans into a method that builds the query itself from statusIdsYes, statusIdsNo, the condition list, the parameters, offset and count. It fills the spans dictionary and the optional languages dictionary, then calls ReadTranslationIdsOfSpans with the given filter and translation dictionary. It returns -1 if that call fails and the span count otherwise. I could have kept ReadSpans taking a finished query string and only moved the translation step into it. But the query text is the duplicated part, so it belongs inside too. Passing the conditions list keeps each caller's own filters separate. The general search passes bookFilter, which may be empty. The terminology page passes the terminologyUnits filter and null for languages, as it does now. The terminology method can then simply return the new method's result. Before, it returned -1 on failure and spans.Count on success, and the new method gives the same values. The general search keeps its `< 0` check and its return of -1.

A few edge cases need checking. The reader-null branch keeps its early return, so the translation read never runs when the span query fails, which matches the short-circuit the callers had. A null languages dictionary has to stay allowed, and the existing read loop probably already guards it. An empty page still calls ReadTranslationIdsOfSpans with no keys, as it does now. I should confirm that call still succeeds on an empty set. Parameter names are computed from parameters.Count before each add. That does not change, since the helper only supplies the value.

No other callers of ReadSpans should remain. I will search the project to confirm, because the old signature goes away. Tests should pin down a few things. Search texts containing %, _ and \ must match only literally, in both the paged and the distinct-text searches. Paging by offset and count must still return spans in text order. Status include and exclude filters and the book or terminology filter must still limit the translation ids. Both paths must still report -1 when the database read fails.